In this enum, Auto and AutoItem, BalanceAdjustment, ManualItem and VarianceItem each have their own numbers (7, 8, 9, 14, 22). Yet they mean the same thing as the Automatic, Balance, Manual and Variance members. Code that checks or filters by one name misses values saved under the other, so the same kind of item gets handled differently depending on which name was used. These pairs should be the same value.

Right now each of these five members has its own integer, so a cast, a switch or a stored-value comparison treats Auto and Automatic as unrelated. The other members already describe these concepts. The simplest fix that keeps every existing name compiling is to turn the five into aliases by assigning them from Automatic, Balance, Manual and Variance rather than from literals. I prefer this over deleting the members or rewriting every caller, because call sites keep working and simply end up with the shared value. Auto and AutoItem both collapse onto Automatic.

The catch is that values 7, 8, 9, 14 and 22 stop existing. Any rows or serialized payloads that still hold those integers need a look, and probably a data update. Duplicate values also make name lookups unclear: the resource lookup on a shared value may return either member's FaName, so the Persian labels ("اتوماتیک" against "بند اتوماتیک", for example) could swap. A value list built from the enum may also show repeats. A test should confirm that each alias equals its target as an integer, and that the label for each shared value is stable and the one the UI expects.